The guardian detail screen in the main UI does not build, and it is out of step with the other guardian and item screens. It still loads the guardian skill icon and the guardian type frame with AssetType.Resources. It still checks a guardian stone's item type through GameItem.ItemType. Other screens in the same namespace now pass a single shared asset type to SetTexture, and item-type checks use the current enum location. This screen should compile again and load its icons the same way. Its behaviour must not change: the same textures appear, and the season/grade line still shows for suit parts, frames, cells and guardian stones.

Right now this screen calls SetTexture on the equipped skill's MeshSprite with skill.GetIconTexturePath() and AssetType.Resources. It does the same for ms_guardian_type with Guardian.GetGuardianTypeFrame(...). Further down, it shows guardian_season_info only when guardian_stone.GetItemType() matches one of five values read through GameItem.ItemType: SUIT_BASIC_PARTS, SUIT_BASIC_FRAME, SUIT_BASIC_SPECIAL_PARTS, SUIT_BASIC_CELL and GUARDIAN_STONE. Sibling screens are moving every SetTexture call, from RESOURCE_ASSET, ASSETSTORE_RESOURCE, IMAGE and TelteLor.Scene.AssetType.Asset alike, onto AssetType.etc. So the spread of asset-type names is being collapsed into one value, and Resources probably no longer resolves here. The item-type enum is probably also now reached through StaticDataType rather than GameItem.

I'll keep this to a mechanical rename. Both texture calls switch to AssetType.etc, and the paths and MeshSprite targets stay exactly as they are. The five comparisons move to StaticDataType.ItemType with the same members, in the same OR chain. I thought about pulling the five-way check into a helper or a set lookup. That would widen the change beyond what the other files do, so I won't. I also won't touch the season text format or the RefGameText lookup.

One thing still needs a look. I should confirm that StaticDataType.ItemType defines all five members under the same names. I also need to confirm that GetItemType() now returns that type, so the == comparisons compile without casts. The other file needed (int) casts because its item_type is an int, and that doesn't apply here. A test should open the guardian detail with an equipped skill and confirm the skill icon and type frame still render. It should also load a guardian stone and a suit part and check the season/grade line appears, and check that it stays hidden for an unrelated item type.